When adding someone to an existing patient conversation, the recipient suggestion list still includes staff users who are already participants. Picking one of them does nothing useful and clutters the list. The suggestions should offer only users who are not yet in the conversation, while patients stay excluded as they are today.

Today the add-participant view model fetches suggestions through UpdateRecipientSuggestionsCore and narrows them to StaffType.User only. That filtered list is cached in _patientRecipientSuggestionsFilterResults under the normalized text, and TryGetRecipientSuggestions probably reads it back from there. Nothing in that path looks at ExistingParticipants, so people already in the conversation come back as candidates. The simplest fix is to add a check that excludes any Id contained in ExistingParticipants to the same Where clause. Filtering before the list goes into the cache means every later lookup for that text is already clean. I don't want a second filter at read time on top of that. One caveat: if ExistingParticipants changes after a search has been cached, that cached entry goes stale. I'm not handling that now. ExistingParticipants also has to be set before the search runs, and I should check whether it can ever be null.

The test should build a fake IUserService that returns two users and one patient, with one of the users already marked as an existing participant. After calling GetRecipientSuggestionsFromWeb with empty text, TryGetRecipientSuggestions for the same text should succeed and return exactly the other user. That single result covers both the patient exclusion and the participant exclusion.